The banned-account test seeds accounts.json with the test runner's SystemInfo.deviceUniqueIdentifier. The Player assigns a device id based on the machine and the data folder, so the seeded account never matches the launched Player. The test should seed whatever id the Player will actually use for that folder.

Right now the test in AccountTests writes a banned account into server/accounts.json. That account's "device" field comes from SystemInfo.deviceUniqueIdentifier, the id of the process running the test. The Player launched through PlayerRun.Play derives its id from this machine plus the data folder. So the stored device probably never matches, the banned account isn't found, and the screens this test checks after each wait, one before and one after clicking YesButton, don't reflect a banned player.

I'll add a DeviceId(data) helper to PlayerRun. It computes the same value as the Player: a lowercase hex MD5 of Environment.MachineName concatenated with Path.GetFullPath(data). The test will seed with that value. Putting the derivation in the helper, not inline, lets other tests reuse it. Using the full path matters because NewDataFolder may return a relative or differently shaped path. The hash must stay in step with how the Player derives its id, and I still need to check that rule. Other tests that seed a device field probably need the same swap. The test should confirm the seeded banned account is recognised by the launched Player.